The battle scene builder today produces no pickup spawn points and no timer rings. Tests have to bolt their own onto the scene, so the built scene is not what a real match would have. The battle scene should come with its own pickup points and timer display. The pickup tests should then use the scene's points, placed and configured for each test, instead of making extra ones.

Right now the pickup test helper `Battle` calls `BattleScene.Build(Map)` and then adds one new `PickupSpawnPoint` per requested point ("PickupSpawn" + i). It also builds a "Ring" object with an `Image` and a `PickupsTimers` whose prefab is that ring. All of that stands in for what a real battle map carries. Now `BattleScene.Build` creates four spawn points under the map, with the standard power-up list, plus the `PickupsTimers` and its ring, and exposes the points as `pickupPoints`. If the helper kept adding its own, there would be duplicate points and a second timers component. The map's default points, with their 10–20 s timers, would also spawn pickups the tests don't expect.

So the helper should take the returned `pickupPoints` and repurpose the first `points.Length` of them. Each is moved to z = 10 at x = -10 + 10i, fixed to 5 s, and given the test's pickups. Any remaining map points get deactivated so they stay out of the way. The manual timers setup goes, and the doc comment should say the points are moved and the others switched off. If a test ever asks for more than four points, `spawn` would hold nulls. That is worth a quick check, but current callers probably stay within that. Tests should pin down that only the configured points spawn, after 5 s, and that the rings still show.